MissionState carries clutter that makes it harder to read. Init reassigns the singleton that Awake already sets, and the score-box delay on a win sits in a private field used in only one place. I want it tidied without changing gameplay, since the test suite around it is being consolidated.

Right now Awake sets Instance = this, and Init sets it again before resetting MissionAlreadyGet and calling SetStar. The second assignment only matters if Init runs on an instance whose Awake has not run, or on a different instance. I should check every caller of Init to confirm it is always the scene's own MissionState, where Awake will already have run. The showScoreBoxDelay field is private, is only read by the Invoke("ShowScoreBox", ...) call in the win path, and is always 2 seconds. Writing 2f directly at that call reads just as clearly. Keeping a field for it would only suggest it can be tuned, and nothing tunes it.

The win flow should stay the same: isStartRun goes false, the camera and animator play their win, and ShowScoreBox still fires after 2 seconds. The result tests should still be able to wait past that delay and then find the score box open with the mission count Init reset.